Several small methods in TfsGiggle.Core and TfsGiggle.Search build a value, assign it to a throwaway local, and return that local on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. The cleanup should return the constructed value directly, with no change in behaviour.

In this file, GetBinding builds a NetTcpBinding into tcpBinding and then returns it. It sets security mode None and both size limits to Int32.MaxValue, and keeps the comment about staying buffered to match the console. The URI helper returns null early in one case. Otherwise it constructs a Uri from registrationEntryValue into uri and returns it. Neither local is used anywhere else, so returning the expression directly reads the same and drops the intermediate. I keep the object initializer exactly as it is, because the buffered binding must still match the console's binding.

The same pattern appears in the search code, so I am cleaning those spots together: the AbsoluteUri of the search connection Uri, the FromAsync task, and the team project collection lookup. Exceptions still surface at the same points. Invalid URI strings still throw from the Uri constructor, and the collection lookup's catch still turns failures into null. Existing tests should pass unchanged. A check that GetBinding still reports mode None and the max sizes is worth having.